SECS item reads and writes pass their format codes as bare numbers such as 44, 41, 8 and 9. A reader cannot tell which SECS data type is meant, and a wrong digit would silently mis-encode a message. Each call site should state the format by a readable name while the bytes on the wire stay exactly the same.

Right now each D_GetItem/D_PutItem call takes a magic integer for the item format. In this decoder, the fields index, state, objspec_flag and objtype_flag are each read with 44 and one element. The ASCII fields go through D_GetITEM_A, and every result is OR-combined into rc so that any negative code makes the total negative. Elsewhere, 8 is used for the ACK bytes (ACKC5, DRACK, LRACK, ERACK, HCACK, CPACK), 41 for the PR job state and 9 for CEED. The numbers say nothing about what they stand for, and the same literal is repeated across many files.

I'm swapping each literal for a named code on HSMS: ICODE_U4 for 44, ICODE_U1 for 41, ICODE_B for 8, ICODE_BOOLEAN for 9. The values must match the old literals exactly, so the field order and the rc accumulation stay untouched. I'm not redesigning D_GetItem or adding typed wrappers, because that would spread well beyond a naming cleanup. Other files that use the same literals have to change together, and the remaining call sites still need a search. A test should encode and decode these messages and check that the bytes match what the bare literals produced.